When inserting a roof window fails partway, for example while the window's transformation is being set, while it is added as a child of the roof, or while it is inserted into the document, the parent roof is never put back into its view manager. The roof then stops being drawn until something else restores it. The roof should always come back into the view, whether or not the insertion succeeds.

Right now the insertion path calls document.ViewManRemove on InsertionRoofCrease.ParentRoofElement. It then resets the window's Transformation, rotates it by RefNormalRotationZ and moves it to currentPoint plus ToggleOffset. After that it calls AddChildElement and document.Insert, and only at the very end calls ViewManInsert. The whole sequence sits inside a try with a catch (Exception x). If any step between removing the roof and re-inserting it throws, control jumps to that catch and the ViewManInsert call never runs, so the roof is left out of the view manager.

I want to wrap the steps between the remove and the re-insert in a try/finally and move ViewManInsert into the finally. Putting ViewManInsert into the outer catch would also work. But that would duplicate the call, and it would run after the catch's own handling instead of right away. I leave the ViewManRemove call outside the try: if the removal itself throws, there is nothing to put back. The existing outer catch still handles the exception after the roof is restored. A test should make AddChildElement or document.Insert throw and check that the roof is back in the view manager.